The serialization formatter registry supports far more than we actually send. It has formatters for every primitive, plus char, TimeSpan, Guid and byte[], enums of any underlying type, and formatters inherited from a base type's attribute. That last rule is subtle and easy to get wrong. We only use bool, short, int, DateTime, string, Version, enums backed by byte or int, Nullable, arrays, List, Dictionary and types that carry their own formatter attribute. I want the registry cut back to that set, with the documentation saying so, so the supported wire format is small and clear.

Today the static constructor of Formatters registers delegate formatters for bool, every integer width, float, double, decimal, char (written as its UTF-16 code unit), DateTime, TimeSpan and Guid. It also registers a string formatter, a dedicated length-prefixed byte[] formatter and a Version formatter. CreateFormatter first calls CreateFromAttribute. That method honours the type's own SerializableFormatterAttribute, checks that the closed formatter type is assignable to Formatter of the requested type, and otherwise walks base types looking for an attribute whose formatter fits. Only after that does it try the enum, array, Nullable, List and Dictionary rules. EnumFormatter switches over all eight integral type codes.

The problem is scope, not correctness. Most of those registrations describe a contract nobody relies on, and each one is a format we would have to keep stable. The base-type walk is the most intricate part. It silently returns null when a generic formatter's arity doesn't match the derived type, and it quietly decides which base attribute applies. I would rather a derived type be explicit about its formatter. So I keep bool, short, int, DateTime, string and Version. The attribute lookup in CreateFormatter shrinks to the type's own attribute, closed through CloseFormatterType and instantiated directly. EnumFormatter keeps only the Byte and Int32 cases in both directions, and the remarks and its summary are rewritten to list exactly what is covered. I also considered keeping CreateFromAttribute and only dropping the base-type loop. Once the loop is gone, though, what remains is three lines, and inlining them keeps CreateFormatter readable in one place.

Some behaviour moves and needs care. A derived type that used to borrow its base's formatter now falls through to the enum/array/generic rules and probably ends in ms_none, so anything that relied on that needs its own attribute. Types such as long, TimeSpan and Guid have no formatter any more and also end in ms_none. An enum backed by short, long or any other width still gets an EnumFormatter, but the "Wrong logical branch." exception fires when it is serialized or deserialized, not when the formatter is created. byte[] loses its dedicated formatter and now goes through the generic one-dimensional array path. With byte no longer registered, I need to check how the array formatter behaves when its element type has no formatter, and whether any message still carries raw bytes.

I am also dropping the assignability check in the attribute path. A misdeclared formatter then surfaces wherever the result is cast to the expected Formatter type, probably at lookup rather than at creation. I should confirm that spot gives a readable error. In the same pass the SerializableFormatterAttribute constructor stops checking its argument for null. A null formatter type would then probably fail inside CloseFormatterType, so the call sites that apply the attribute are worth a glance.

Beyond this file, I need to search the project for uses of the removed types in serialized members, for enums with other underlying types, and for classes that depended on an inherited attribute. Any of these now fails or produces no formatter. DateTime still writes through BinaryWriter's long overload and reads ReadInt64 directly, so it does not depend on the removed long formatter.

Tests should round-trip each remaining registered type, a byte-backed and an int-backed enum, Nullable, an array, a List and a Dictionary. They should also cover a type with its own generic and non-generic attribute. They should pin down the reductions too. Long and Guid should get no formatter. A class deriving from an attributed base should no longer pick up the base formatter. An enum with a long underlying type should throw ApplicationException on serialize. A byte[] test should record whatever the array path now does.